On the main window, Экспорт does nothing when the active child is one of the pump forms (F_NasosSKV or F_NasosII) or the reservoir form. Only the KNS form exports. Users need these calculation grids in Excel too. The export should use the form's own template, put the column headers in the first row and the grid's values below them, and then open Excel. It should also work when the Spec folder under My Documents does not exist yet.

Today F_Main's export Select only handles a few child types, F_KNS among them, and it falls through silently for the pump and reservoir forms. Each of those forms keeps its data in a grdData grid and has a matching embedded template resource. So the three forms need the same steps: write the template into the Spec folder, open it, fill in the grid, and show Excel. I'll put that in one shared routine in M_Code next to the other grid helpers. The routine takes the grid, the template bytes and a file name. That beats three near-identical Export_Excel methods in the style of F_KNS. It creates the directory first, because WriteAllBytes fails if Spec is missing, and F_KNS's own export needs that same guard.

The routine writes headers on row 1 and rows starting at row 2, with the column letter computed from ChrW(65 + c). That only covers columns up to Z, which these grids should fit in, but it is worth keeping in mind. The template is overwritten on every export. A test should open the reservoir form, add a row, trigger tsExport, and check that each row's tab-joined values and a column header reach the Excel output.